The flow log parameters can only be built from the old file-based device record, which carries its settings in a separate description object and is looked up against a device list. The other log parameter classes are moving to the XML configuration device model, and the flow parameters need to follow. It should be possible to create them straight from a configured Triton flow device. The monitoring point should come from that device's installation number. Because the configured flow device does not store a flow type, depth type or velocity type, those three values should stay empty.

Today the FlowX6Parameters constructor takes a GARVOVAN.FileIO Device and an ArrayList of devices. It throws on a null device and on a null Description. It rejects any type other than Flow or FlowInverted. Then it casts the Description to DeviceX6Flow, and that cast can throw InvalidCastException. It sets monitoringPoint from MonitoringPoint and stores the flow type as an enum name. Finally it scans the device list through GetFlowDepthType and GetFlowVelocityType to fill in the depth and velocity types.

The combo and Echo parameter classes now take XmlConfiguration devices such as TritonComboDevice and EchoBattery, so this class should take the configured device too. The new Device type has no description object to check or cast. I switch to a type test, device is TritonFlow, and keep the existing ArgumentOutOfRangeException with its message. The null check stays first so a null device still gets ArgumentNullException rather than the range error. The monitoring point comes from InstallationNumber. The configured flow device keeps no depth, velocity or flow type, so I do not invent values or map enums. All three stay null, and I say so in the constructor's doc comment. That also makes the devices list pointless, so I drop the parameter rather than keep an ignored argument.

To make Device mean the XmlConfiguration type, I add a using alias. That collides with GARVOVAN.FileIO.Device in the loops inside GetFlowVelocityType and the depth lookup, so those loops need the fully qualified FileIO name. I keep the helpers as they are. They are probably still reached from other paths, but whether anything still calls them needs a look. Every caller of the old two-argument constructor has to be updated to pass a configured TritonFlow.

Tests should check four things. A null device throws ArgumentNullException. A configured device that is not a TritonFlow throws ArgumentOutOfRangeException. A TritonFlow gives a monitoringPoint equal to its InstallationNumber. On that same device, the flow, depth and velocity types all remain null.